Editing a quota's money through the BLL Update leaves its remaining balance unchanged. The balance then no longer matches the new amount minus what has already been used. After such an edit, remain should be brought back in line with money less used.

Today ZBQuota.Update(Id, ...codes, Money, Note) just forwards to ZBQuotaDAO.Update. The SQL there sets the category codes, money and note but leaves remain untouched, and the DAO comment says callers must set remain themselves through Update(Id, Remain). Nobody does that here, so remain goes stale after a money change. I could change the SQL to compute remain, but the DAO already has Update(Id, Remain), Money(Id) and ZBQuotaUseDAO.Sum(Id). So I keep the fix in the BLL: run the field update first, and if trinfo.StrException is set, return that result without touching remain.

Otherwise I recompute remain as Money(Id) minus the used sum. I re-read money from the database rather than parsing the string argument. The two writes are not atomic, so a failure between them can still leave remain stale. I also need to update the DAO comment. A test should edit money on a quota with existing uses and check that remain equals the new money minus the used sum. It should also check that an exception on the first update is returned unchanged.